The quantity column in the calculation test is set up as a cumulated ranked list, aggregated locally as a maximum and calculated down the rows. Yet the test still expects plain per-country quantity sums and an overall sum, so it would pass even if those settings did nothing. The condition test also only covers a single row characteristic. It never checks how a condition behaves when products are nested under countries, or when the condition targets the inner characteristic. The tests should pin down the real ranked, cumulated and maximum values, and the per-country evaluation of a nested Top N condition.

The calculation test sets QUANTITY to Cumulate, PerCentLevel RankedList, LocalAggregation Maximum and DirectionForCalculation Rows, and asserts that those properties read back. The grid expectations do not follow those settings. Each country row expects FactSum("0QUANTITY", country), and the overall result expects FactSum("0QUANTITY"). In effect the test describes a grid where the calculation settings are ignored. I want the expectations to describe what the settings mean.

Down the rows, the quantities per country are 54, 44 and 21, so the ranks in display order are 1, 2 and 3. Cumulated, they become 1, 3 and 6. With a local maximum aggregation, the overall result is the largest single quantity, which is the United States' value. I will write the country ranks as literals, because deriving them from FactSum would just rebuild the logic under test. I will keep the overall cell as FactSum("0QUANTITY", "0COUNTRY=US") so it stays tied to the data. Revenue keeps its rounded thousands exactly as before. A short comment will record the numbers so the literals are not a mystery.

For conditions, the test today only looks at the first column through RowCaptions. Once 0PRODUCT is also on the rows, the interesting facts sit in the product column. I could write a second helper, or compare full GridLines, but full lines drag in every key figure and make the test brittle. Instead I will give RowCaptions an optional column count, defaulting to 1, and join the trimmed cells with " | ". With the default, Take(1) joined is the same as the old Split(0).Trim, so existing callers are unaffected.

Two behaviours need pinning. First, the existing condition on the country, which leaves only the United States, must still leave that country with all its product rows plus its result row when products are expanded. It is evaluated on the country, not on each product. Second, I switch the same condition to TopN with Low "1" on 0PRODUCT and push it with UpdateToServer. Then every country should come back, each with only its best product (Bicycle in each case) followed by its result row. The expected order is Germany, France, United States, and the test should fix that order as the library produces it. The cell beside Overall Result reads "'" because the library renders that empty cell that way. I will assert the literal and note why in a comment, so nobody "fixes" it to an empty string.

I re-fetch the condition through lDp.Request.Conditions after FrontendUpdate rather than trusting the earlier reference. I also clear its characteristics before adding 0PRODUCT, so it does not end up ranking on both characteristics.

After deactivating, products are still on the rows, so the row count is no longer the country-only 5. It becomes the full country-by-product listing with results, and the expectation changes to 15. The library side presumably needs work in other files to rank, cumulate and aggregate by maximum, and to evaluate a condition within each outer group. These tests should fail until that work is in place.